The energy-purchase dialog hard-codes raw IDs: 1001 for the diamond, 1003 for energy, and 1 for the item-type argument passed to the item controller and to GetItem. These magic numbers say nothing about their meaning and can drift from the config. The dialog should express them through the shared enums, as the other UI screens are being updated to do.

Today the dialog sets diamondItemID to 1001 and energyItemID to 1003. It passes a bare 1 as the first element of the UIItemController argument list and as the first argument of ConfigManager.GetItem. That 1 is the item category, while 1001 and 1003 are value-item IDs. Nothing in this file says what these literals mean. The same pattern shows up across the UI, and other screens are moving to GameScripts.Enum values such as VALUE_ITEM_TYPE and ITEM_TYPE. I want this dialog to match them.

I'll swap 1001 and 1003 for casts of VALUE_ITEM_TYPE.Diamond and VALUE_ITEM_TYPE.Energy. Both bare 1s become ITEM_TYPE.Noraml, misspelling and all, because that is the member name in use elsewhere. I'm keeping the local int variables so the rest of the method stays as it is. I'm using fully qualified names instead of a using directive, as most neighbouring files do. This is pure refactoring, so behaviour must not change. The one thing to check is that those enum members really resolve to 1001, 1003 and 1. A quick check is to open the dialog and confirm the energy icon, its count and the diamond icon still render correctly.